Switching cameras with Activate_Cam or Deactivate_Cam leaves the outgoing camera half alive. Activate_Cam keeps the old H_camera script enabled, so it keeps running its update logic. Deactivate_Cam also leaves the old Camera rendering. The camera being switched away from should be fully shut down, with its script, its Camera and its AudioListener all disabled, so only the new camera drives rendering and input.

Right now, when CurCamera is non-null, Activate_Cam sets CurCamera.enabled to true and disables only the Camera and the AudioListener. The old rig's H_camera script therefore keeps ticking, which probably means it still reacts to mouse movement or cursor locking after another camera has taken over. Deactivate_Cam is worse: it sets both the script and the Camera to true, so two cameras can render at once. Its listener already gets disabled. The doc comment describes Deactivate_Cam as mirroring Activate_Cam "with the enabled states reversed", and that wording was the reason this looked intentional. The comment above the outgoing block in Activate_Cam also describes the left-behind camera's script as enabled and its Camera as disabled.

The fix is to set the script, the Camera and the AudioListener all to false on the outgoing camera in both methods, and to reword both comments to match. The same outgoing block is repeated in the other switch helpers: CurCamera_SetScanCamObj, CurCamera_SetGrenadeCamObj, Change_Camera, SwitchCameraPerspective, SetPriorityCameraToCamera and its variants. Each of those needs the same treatment, and their doc comments need updating as well.

A test should switch from camera A to camera B and assert that A's H_camera, Camera and AudioListener are all disabled. The case where A has no AudioListener also needs to work without throwing.